Two problems need fixing. A session save file that gets created after the app starts is sometimes missed, so an operation that should stop goes on anyway. Also, the in-memory zip step gives back a stream that is unusable once zipping finishes.

There are two separate bugs. In the branch that checks `sessionSaveFile.Exists` before logging "wow_session_save found - Cancelling operation", I'm using a FileInfo. FileInfo caches its state the first time it is read and does not re-query the disk. If the file appears after that first read, `Exists` stays false and the cancel is skipped. Calling `Refresh()` just before the check makes it read the current state. That is cheaper than rebuilding the FileInfo, and the object can stay where it already lives.

In `CreateToMemoryStream`, the Ionic `ZipOutputStream` closes its underlying stream when it is disposed or closed. That probably leaves the returned `output` MemoryStream closed and unreadable. Passing `leaveOpen: true` keeps `output` usable while the zip trailer still gets written when the zip stream closes. I still need to check that callers rewind `output` before reading it. A test should round-trip the returned stream, and should confirm that a save file created after the FileInfo was first read triggers the cancel.